MainForm has a number of casts that add nothing: a string literal cast to string, an object cast used in a reference comparison with sender, an enum cast through byte before int, forms cast to Form before being passed on, and a conditional branch cast to object. They make these lines harder to read and suggest conversions that do not matter. Please remove these redundant casts so the code reads plainly, with no change in behaviour: the same tooltips, clock names, click handling, alarm form selection and bounds checks as today.

Several spots in MainForm carry casts that do no work. In the Keys.OemQuestion handler one branch of the nested conditional passed to SetClockToolTip is cast to object, although the other branches look like strings: PlayedTitle, the ToString result and Common.GetDateTime, which probably returns string. The clock name code casts the literals "+ " and "- " to string. The notify-icon and clock click handlers compare sender against (object)notifyIcon.NotifyIcon and (object)clock. ShowAlarmForm(AlarmDays) does (int)(byte)alarm. The info and alarm show methods pass (Form)form to TestForPreferencesBounds.

Each cast goes in favour of the plain expression. Dropping the object cast makes the whole conditional typed as string, which SetClockToolTip should still accept whether its parameter is string or object; if GetDateTime returns something other than string the conditional would fail to compile, so I check its return type. For the sender comparisons, sender is object, so == is already a reference comparison whatever the other side is; this holds even if Clock or the notify icon type defines an == operator, which I believe neither does but still want to check, since then the compiler reports a possible unintended reference comparison. The Form casts are upcasts, fine if the form types derive from Form, which they probably do.

The one spot that needs real care is the alarm cast. (int)(byte)alarm only equals (int)alarm when AlarmDays is a byte enum or its values fit in a byte. If the underlying type is wider and a combined flag value goes above 255, the byte cast truncates today, and removing it would send a different index to ShowAlarmForm(int, bool). I need to look at the enum declaration before touching that line; if it is declared as byte, the change is purely cosmetic.

No other file needs to change. A test, if one exists, should confirm that ShowAlarmForm(AlarmDays) reaches the same form for each alarm value as before, that the size/time tooltip text is unchanged, and that clicking the clock or the tray icon still takes the same path.